Some marketplaces, ManoMano among them, want an order confirmed only once the stock is there. Today the import confirms orders only for marketplaces that want every order confirmed, so such orders go unconfirmed at import. They should be confirmed at import when the Wawi has every article of the order available in the ordered quantity. If it does not, confirmation should happen at shipping.

Right now the import task logs each added order and calls SetAuftragsbestätigung only when OrderBestätigungsMethode is OrderBestätigung.Immer. The LagerbestandVerfuegbar setting falls through at import. I'll extend that condition. For LagerbestandVerfuegbar, the order is confirmed only if, for every article in added.Artikel, VLagerbestandEx.GetLagerbestand(wawi, a) is at least a.Menge. That is a ">=" comparison, so stock exactly equal to the quantity counts. Because I use All, one short article blocks the whole confirmation; the marketplace is never given a partial one. This needs System.Linq. The Immer branch stays as it is. I'll also update the class summary so it describes both paths.

Orders that lack stock at import still need confirming at some point. The sent task will confirm before SetVersendet for BeiVersand and LagerbestandVerfuegbar. That probably sends a second confirmation for orders already confirmed at import, so I should check whether the marketplace tolerates that. The test should seed vLagerbestandEx with enough stock and run the import. It should then verify that ManoMano's get_orders no longer lists the order as pending, and that Sent still reports the parcel.